ExchangeMailFlowParameters, the mail flow holder in the Exchange DTO properties namespace, still types its delivery options and message moderation groups with the non-DTO Exchange classes. The web API contract should be made of DTO types only, so these two groups should use their DTO counterparts, as the other groups in this namespace do.

Today the holder exposes DeliveryOptions as ExchangeDeliveryOptions and MessageModeration as ExchangeMessageModeration, each through a plain field-backed property. The message delivery restrictions group sits between them. The restrictions DTO in this namespace is gaining AcceptFrom and RejectFrom values typed as DTOs, so leaving these two groups on the non-DTO types makes the holder inconsistent and leaks internal types into the web contract. I am retyping the field and property for both groups to ExchangeDeliveryOptionsDto and ExchangeMessageModerationDto. I am not wrapping or converting them inside the holder, because its doc comment says it does no checks and creates no defaults. Null stays a valid value for every group.

Every caller that assigns or reads these properties needs a look, probably the code that builds the parameters from a mailbox and the code that writes them back. Those places now have to map to and from the DTO types. A test should round-trip each group, null included, and confirm that the DTO instances set on the holder come back unchanged.